Tank state handling breaks in several places. When a tank is destroyed facing the "right" way, the left destroy animation plays instead. After destruction the tank is not remembered as destroyed, so later calls can still move it. Going idle does not play the idle animation. After being attacked, the tank does not return to normal driving. Calling the driving sound again restarts it even when it is already playing. I want destroyed tanks to stay put until the next round, every state change to play its animation, and the driving sound not to stutter.

Right now `Vehicle` tracks its animator state in `currentStateHash` and `previousStateHash`, and most transitions first return early if the tank is in `destroyedLeftStateHash` or `destroyedRightStateHash`. Several paths undercut that. `destroyedRightHash` is built from the string "DestroyedLeft", so both destroy branches fire the same trigger and the right animation never plays. The destroy method sets `currentStateHash` to -1, so the destroyed guards in `GoIdle`, `GetAttacked` and the destroy method itself never match afterward, and a destroyed tank can be told to move or be attacked again.

The smallest fix for destruction is to have the destroy method record which destroyed state it entered. It already picks left when `myTransform.forward.z > 0` and right otherwise, so I use the same condition to set `currentStateHash` to the matching state hash. I keep `previousStateHash` at -1 on purpose. Once destruction is tracked, though, `Initialize` has to undo it, or a tank destroyed in one round stays locked in the next. So at the start of `Initialize` I reset a destroyed state to -1. The existing check against `idleStateHash` then sees a non-idle state and fires the idle trigger as before. I considered keeping -1 in the destroy method and adding a separate flag, but the guards already compare against the destroyed state hashes, so storing the real state is more consistent and needs no new field.

`GetAttacked` stores `getAttackedHash`, which is the trigger hash, as the tracked state instead of `attackedStateHash`. The trigger hash probably never equals any state hash the rest of the class checks, so after an attack `Activate` falls through its branches and ends in idle. I store `attackedStateHash` instead. I also add `attackedStateHash` to the `Activate` condition that resumes `GoNormal`, because an interrupted attack should return to driving rather than idling. Without that addition, fixing the stored hash alone would still land the tank in idle.

`GoIdle` updates the tracked state and path speed but never fires `goIdleHash`, so the animator stays in whatever it was playing. I set the trigger after both early returns, so it does not fire when the tank is already idle or destroyed. Setting it before the guards would queue a stray trigger on a destroyed tank.

`PlayNormalSFX` stops the idle sound and starts driving, but if driving is already playing it still restarts it. Repeated normal transitions then produce an audible stutter. I add an early return when `currentSFX` is non-null, its clip name is "SFX_Tank_Driving", and the source is playing. The null check comes first, as in the existing idle check. A stopped driving clip still falls through and plays again.

Tests should cover the following. The destroy method with positive forward z fires "DestroyedLeft" and records the left destroyed state. With zero or negative z, it fires "DestroyedRight" and records the right state. After destruction, `GoIdle` and `GetAttacked` do nothing. `Initialize` on a destroyed tank clears the state so it can move again. `Activate` after an attack resumes normal. `GoIdle` sets the idle trigger only when it actually changes state. Calling `PlayNormalSFX` twice does not restart the driving clip. I still need to check that the animator controller actually has a "DestroyedRight" trigger and transitions matching these states.